Several gameplay and UI scripts carry misspelled or vague identifiers that make the code harder to read and search. Examples are a collision parameter spelled "collsion", a bullet offset called "buletX", tween fields named only "tw" or "tr", a camera field named as if it held a Transform, and a ship tilt value called "pitch" that is really applied about the z axis. I want these names corrected so they say what they hold and are spelled properly. Behaviour must stay exactly the same: this is purely a readability cleanup across the affected scripts.

In LevelNumberObstacle, OnCollisionEnter takes a parameter spelled collsion. The switch on the layer, the left/right offset checks against the block's x position, and the TankBullet lookup all read through that misspelling. The private Tweener is called tw. It holds the knock-back tween started by rb.DOMove, which pushes the block 0.8 units forward over 0.1 s. Repeated hits kill that tween so the block restarts the push from where it is. The name tw says none of this, so a reader has to trace the code to learn what it is for.

The cause is only naming. I am renaming collsion to collision, which matches the usual Unity spelling, and tw to pushTweener, which says the tween drives the push. I am keeping the field as a Tweener and leaving the kill-then-null logic alone. I am not changing how the tween is stored or restructuring the branches, because the aim is a rename with no behaviour change. Mixing in refactors would make it harder to confirm that nothing moved.

The edge to watch is completeness. Every use of the old names inside the method has to change, including the two branch conditions that compare collision.transform.position.x against this.transform.position.x with the ±0.2f margin, and the GetComponent<TankBullet> call. A missed reference would not compile, so the compiler is a good backstop. Since the fields are private and the parameter is local, nothing outside the class can depend on these names. Unity serialization probably isn't involved for a private non-serialized field, but I will check that no [SerializeField] attribute sits on them.

The same pass covers sibling scripts with the same kind of problem. LevelObstacle has the collsion parameter too. UIMainMenu's tr becomes handTweener, since it loops the hand's anchor position. CameraController's m_CamTransform actually holds a Camera, so it becomes m_Camera. In Tank3, Tank4 and Tank5, buletX becomes bulletX. In Ship1, pitch becomes roll, because the value goes into the z component of eulerAngles and banks the ship. The comment there should say "Roll" as well. Other scripts probably share these patterns and still need a look.

There is no new behaviour to test. The useful check is that the project compiles and that play still behaves the same. A bullet hitting a number block left of, right of, and near its centre should push it the same way as before, and a rapid second hit should restart the knock-back cleanly. The main-menu hand should still yoyo without stacking, and the ship should still bank against the drag direction.